The roster form's strategy page keeps its offensive-set and defensive-set percentage text boxes in two arrays with meaningless names, efy and efz. Anyone reading the handlers that check, clamp and save these percentages has to trace the code to tell which array holds which boxes. Other partial parts of the same form are getting the same cleanup. These two arrays should get names that say what they hold. The form must behave exactly as it does now: same limits, same saving, same handling of totals over 100.

Today two handlers in this part of frmRoster work on the set-percentage boxes. The offense handler loops i from 1 to 10 over efy, compares each box's Name to sender.name, and keeps the last match in j. It clamps the value into 0..100 and turns "" or " " into 0. It stores the value with SetOffenseSets on the loaded team, then sums the stored percentages. If the total is above 100, it takes the excess off box j and saves it again. The defense handler does the same over efz with SetDefenseSets, but it keeps two totals, TotalSSPergntg and TotalPPPergntg, each with its own reduction step. Its later recount loops over k = 1 To 5 and k = 6 To 10.

Nothing here fails at run time. The trouble is that efy and efz tell a reader nothing, and the handlers are the only hint of what the arrays hold. The fix is a rename: proffset for the offensive set boxes and prdefset for the defensive ones. These follow the naming the other parts of the form are moving toward, such as labOn1No, chkCPPG, txtCPSubOut and SubMatrix.

I am keeping this a strict rename. I will not replace the name-matching loop with something like a lookup keyed on the sender, even though the loop invites it. Changing the lookup would change behavior at the edges. When several boxes share a name the last match wins, and when nothing matches, j keeps its default of 0 and index 0 gets used. A rename leaves all of that exactly as it is, and so does the subtraction that takes the excess from the box just edited. The existing "wrong textbox" comments stay as they are. Any behavior change belongs in its own piece of work, where it can be reviewed and tested as such.

frmRoster is a partial class, so these fields share one namespace with the fields in the other files. I need to check that proffset and prdefset clash with nothing declared there. Those files are renaming their own fields (labOnN, chkCP*, SubMatrix, LatestSituation, blnEventsReady), so a collision is possible. The arrays are only declared here. They are probably sized and filled, and the handlers probably wired to the boxes, in the form's setup or designer code. Every mention of efy and efz there has to change too, or the build breaks. A project-wide search for both old names will catch those spots, along with any comments that mention them.

Option Explicit is On in at least one of these files, so late binding will not hide a missed reference. Still, I have to confirm that no remaining mention of the old names resolves by accident to a field in another partial file. A clean build with neither name left anywhere is the first check.

A test should pin down unchanged behavior. Typing -5 into an offense box should show 0, and 150 should show 100. A blank box should become 0, and the value should be stored through SetOffenseSets at the box's own index. If the offense total goes above 100, only the edited box should drop, by exactly the excess, and the stored value should match the box. For defense, the same checks should pass for each total separately, with SetDefenseSets receiving the reduced value.